If loading the featured players fails in the background, the error currently goes nowhere. The featured players section stays visible, probably empty or half-filled. A failure should instead hide that section, so users never see a broken or stale featured players area.

In two places the view model starts LoadFeaturedPlayersAsync inside a Task.Run and awaits it without any handling. Nothing observes the task that Task.Run returns, so an exception from the load, such as a network or parsing failure, faults the task and disappears. The view is never told. ShowFeaturedPlayers keeps whatever value it had, so the section can stay on screen with no usable content.

I want to catch the exception inside each background lambda and set ShowFeaturedPlayers to false there. That keeps the fire-and-forget style these call sites already use, rather than awaiting the load on the calling path and slowing the screen down. Both call sites need the same guard. Setting the property from a thread-pool thread probably depends on how the view model raises change notifications, and that still needs a look. A test should make the load throw and then assert that ShowFeaturedPlayers ends up false for both entry points.